The convene window in the capital offers only the guild convene order. A king has no way to call the whole country to where she stands. The window should also offer a country call next to the guild one, with its own order and count, so kings can rally their citizens.

The guild test opens the laling window from the juxianzhuang layout in the capital and asserts its exact text. Right now that text runs straight from the labelCotent line to gongBtn, with the guild order showing X1. The country call is being added as a countryBtn entry above gongBtn, with its own "Country Convene Order" name and num label. Because the assertion matches one contiguous block, the guild test's expected text has to change as well, even though the guild flow itself stays the same. Ann in that test has never picked a king's salary, so her country order count should read X0. That confirms the button shows for everyone, with an empty count, rather than being hidden when the player holds no order.

I'm keeping the button always present rather than conditional. That way the window's layout stays the same for every player, and the guild test only needs that one inserted block. The country side gets its own coverage in CountryTests. There the king picks her office's salary, which is one of item 810001, and the count then reads X1. She convenes country 3 to the scene, and Cid receives the laling_warn_ui_window call. The guild test should pin down the X0 count, and that gongBtn still works right after the new entry.